The XML doc comments in the StockSharp.Messages code use two styles. Most members have one-line summaries written as `<summary>text</summary>`. A few, such as the constructors, already use the multi-line form, with the opening tag, the text and the closing tag each on a separate line. This mix shows up in the message base types, the MessageTypes enum, the connection, reset and time messages, and the enums and lookup messages in the sibling files. I want every summary in the namespace written the same multi-line way, so the files read consistently and new code has one clear convention to follow. The wording of the docs and all behavior should stay exactly as they are.

In this file, every member of MessageTypes carries a one-line summary, from Reset through SecurityMapping. Most reference the matching message class with a see cref, and a few use plain text such as "Time." or "Order replace.". The Message base class also uses one-liners for Type, LocalTime and Clone, and so do BaseConnectionMessage and its Error property, ConnectMessage, DisconnectMessage, ResetMessage, and TimeMessage with its ServerTime and TransactionId. The constructor summaries in the same classes are already multi-line, with the opening tag on its own line. That leaves two styles within a few lines of each other, and that mismatch is the whole problem. There is no functional defect here.

The fix is to expand each compact summary into three lines: the opening tag, the unchanged text at the same indentation plus one space after the comment marker, and the closing tag. I'm picking the multi-line form over collapsing everything to one line. The multi-line form is what the existing constructor docs and the inherited-style comments already use, so this direction touches more lines but matches the tooling default that the constructor docs follow. I keep the text character for character, including the see cref elements and the trailing periods, so the generated documentation and cref resolution come out exactly the same.

A few details need care. The comments must be indented with tabs to match each member's nesting level: one tab for the enum and types, two for members. Blank lines between enum members stay as they are. The `ICloneable.Clone` explicit implementation and the `ToString` override keep whatever docs they already have. I only reformat the one-liners and leave the members that already use the long form alone. The type declarations, enum values, property initializers such as `LocalTime = DateTimeOffset.Now`, and the `MemberwiseClone` cast all stay unchanged, so enum ordinals and serialized values do not move. That matters because MessageTypes values may be persisted or compared elsewhere.

The same reformatting has to go through the sibling files in the namespace for the result to be consistent. That covers the PortfolioStates enum, the ISubscriptionMessage properties, the BaseSubscriptionMessage constructor, the lookup messages (BoardLookupMessage, UserLookupMessage, TimeFrameLookupMessage, OrderStatusMessage), the enums Sides, OrderStates, OrderTypes, SecurityTypes, OptionTypes, CandleStates and MarketDataTypes, and the static DataType properties such as Level1, Ticks and MarketDepth. Other files in the namespace probably have the compact form too, and I still need to search for any remaining `<summary>` lines that close on the same line.

There is no behavior to test, but a build with XML documentation output enabled should still succeed without new warnings. Every cref, such as ResetMessage, TimeFrameLookupMessage and SecurityMappingMessage, must still resolve. The generated doc XML should match the previous output apart from whitespace inside the summary elements. A simple text check across the namespace for summaries that open and close on one line would catch any I miss, and it could be kept as a style check.

Since nothing compiles differently, the existing tests on message cloning, type tagging and ToString should pass unchanged. I will rely on them as a check that I did not accidentally edit code while reflowing the comments.